In the battle prefab builder, ranged and magic monsters release their shot or trap too late in the attack swing. The boss skills that drop a trap (skill01 and skill03) also place it well into the animation rather than near its start. The fight feels sluggish, and a swing that is cut short probably never fires at all. The release points should come earlier so attacks land when the player expects. Separately, the generic one-shot effect builder should not quietly special-case a single prefab by name. The burning-tower and tombstone loop clips must keep working exactly as before.

Right now every monster body gets one attack clip through AttackClip. That clip carries a remote_fire event at 0.3 and a magic_fire event at 0.3. Melee kinds hit with the bone, ranged kinds act on remote_fire, and magic kinds act on magic_fire. Boss skill01 and skill03 each run for SkillLength and fire magic_fire at 0.4 before their end event at SkillLength. Those release points sit noticeably into the swing, so the projectile or trap shows up late. If the character is knocked back, dies, or switches state before the event time, the attack probably never happens. I move the ranged and magic attack events to 0.2, and the skill01 and skill03 magic_fire events to 0.1, so the release comes near the start of the motion.

I leave skill00, skill02 and the plain skill clip alone. Their before_collide, after_collide and effect events are built around the collision window and don't have the same late-release feel. The end events stay at SkillLength, so clip lengths and the code that waits on the *_end events are unaffected. One edge case: if SkillLength were ever shorter than the new offsets, the events would fall after the end. The new values are smaller than the old ones, though, so they can only be safer than before.

The second issue is structural. Effect is the helper for prefabs that BoneAnimEffectEmitter plays once. It currently checks whether name equals "prbOtherAnimation" and, only then, adds the looping Tombstone and fire clips. That hides a real exception inside a generic helper. Anyone reading the list of Effect calls would assume prbOtherAnimation holds only "flash". I could keep the check and just comment it better, or add a parameter to Effect for extra clips. The first still buries the special case. The second widens the helper's signature for one caller. I would rather build prbOtherAnimation inline at its call site with Prefab and Anim, and add the two looping clips there with their explanatory comments. Effect then shrinks back to a one-liner that only builds one-shot clips.

The inline version must produce the same prefab as before. It needs the same path under Dir, the same "flash" clip from Anim, and Tombstone and fire both at 1f with WrapMode.Loop. The tombstone has to stay on a reviving monster until it revives, and the tower fire has to keep burning. Getting the wrap mode wrong would make either one vanish after a single play.

I'm also rewording two comments. The Tower body note should say clearly that the narrow body means a ranged monster that has the tower in range stands inside the walls. The Sounds summary currently lists buffs and traps among the sources, and I'm narrowing it to the names in the roles' sound tables (Character.SetupAllSound). The code doesn't change, but whether buffs and traps really request any sounds beyond that still needs a look before I trust the new wording.

For tests, I'd generate the prefabs and assert four things. The monster attack clip should have remote_fire and magic_fire at 0.2. Boss skill01 and skill03 should have magic_fire at 0.1 with their end events still at SkillLength. prbOtherAnimation should contain flash plus looping Tombstone and fire. Every other Effect prefab should contain only its listed clips, with no loop clips.